The dashboard UI test that adds a speed tile breaks when PID 010D is already in the current PID set. It unconditionally registers a "Speed" PID with that key, and it taps the list entry by its full "010D Speed" text, which only matches one naming. The test should pass whether or not the PID is already defined, and however the entry's name reads.

Right now the test calls CurrentPIDsSet.Add("010D", …) with a fresh PIDWithFloatValueFormula (Id 0x0D, Name "Speed", Mode 1, MaxValue 240). Then it drives the item adder by tapping "010D Speed". If the set already holds an entry for 010D, the Add probably fails on a duplicate key, or at least clashes with the existing entry. An existing entry may also carry a different name, and then the exact-text tap finds nothing. I'll check the indexer result first and add the PID only when CurrentPIDsSet["010D"] returns null. I'm assuming the indexer returns null for a missing key instead of throwing. That needs a look in the PIDs set class before I rely on it.

Rather than forcing my own definition over an existing one, I'll keep whatever is already there, since the test only needs some PID with id 13. For the same reason the tap should target just "010D". That way the match doesn't depend on the display name. The assertions stay as they are: a SfLinearGauge appears on the last page, and the saved dashboard contains "PID_Id":13. Both hold whichever definition supplied the PID.